Several item tests pass without really showing what the player sees. The oil pickup test clears and then reads World.eatItem directly. It only checks that some ItemTextEffect label appears, not that it reads 10, and it never checks the flying icon or the pickup sound. The pet, rocket and net test waits blindly and then checks enemy HP, so it never confirms that a rocket or a net was actually there. The dead-bomb test hardcodes 10 as the blast damage. I want these tests to assert the visible and audible outcome through the host's show output and to take damage from config, so they catch real regressions.

Today the oil test sets World.eatItem.prop.Value to null before walking to the oil, then asserts that it equals World.oil. That ties the test to an internal model field rather than to the pickup itself. The text check only looks for ItemTextEffect(Clone)=" with any value. I'd rather assert that no Oil pickups remain after "goto Oil", that the text effect reads "10", and that show reports "icon flying Oil" and "pickup sound Oil get". This probably depends on the host's show output listing flying icons and pickup sounds in those exact phrases, and I still need to confirm that before relying on it. The other test files are moving the same way, toward asserting on Host.Show() and away from poking at objects, so this fits.

For the back-room pack, a single "wait 1.5" proves nothing about how the damage happened. Projectiles are short-lived, so one snapshot could miss them. Instead I'll sample show 25 times at 0.1-second steps, concatenate the output, and require both "rocket at" and "net at" to appear, keeping the final HP assertion. That covers 2.5 seconds of sampling. I'm also shortening the initial wait after entering the SubDoor from 0.5 to 0.1, so the first rocket or net isn't over before sampling starts. "SubMap" must still show after only 0.1 seconds, which I need to verify.

For the dead bomb, the expected HP on the neighbouring enemy should use World.deadBomb.damage * 2 instead of a literal 10. The test should also still pin that the enemy just outside the radius keeps full HP.